The offline UI has two problems. First, if the Cancel button is used and the user then edits parameters again, closing the window no longer asks about the new edits; they are silently dropped. Cancel should only skip the prompt for the close right after it. Second, when startup fails, for example because the device reports a culture name the runtime doesn't know, the error is only logged. The frame believes Init succeeded and is left with a half-initialized control. The frame should receive the failure.

Right now OnInitialize wraps startup in a catch that only logs through ViewModel.LogService and returns. One way startup can fail is the culture step: an unknown culture name from GetOfflineUICultureFromDtm makes new CultureInfo throw CultureNotFoundException. After that the control is partly built, and later handlers assume ViewModel and _dtmController are set. I'll keep the log entry and rethrow with a bare throw. That way the exception and its stack reach the frame's Init call, which is the right place to decide what to do. Guarding every later handler would spread null checks everywhere and still hide the failure. I'll also update the comment above the culture assignment, because it describes the catch.

The close handling uses isCancelPressed to skip the "save changes?" question, because CancelChanges has already reverted the edits. The flag is never cleared. So once Cancel is pressed, every later close returns true without asking, even after new edits. My fix has two parts. The early-return path in the close check resets the flag, so it covers only that one close. The ParameterState.Changed branch of the status-area update also clears it, so an edit made after Cancel brings the prompt back. Resetting only on close would not be enough: Cancel, then edit, then close would still skip the prompt.

Tests should cover two cases. First, pressing Cancel, editing a value, and then calling CheckPreparedtoRelease should show exactly one dialog, and the DTM should still hold the old value. Second, calling Init through IDtmActiveXControl with an unknown culture such as "zz-Unknown" should throw CultureNotFoundException.